When a loan or lease has a residual (balloon) value, the repayment amount the maths helper returns is too high. The residual's present value is added to the amount financed instead of taken off it. Quotes with a balloon should come out lower, not higher.

GetRepaymentAmount takes a principal, a maintenance total, a residual, an annual rate, a frequency, a number of periods, an in-advance flag and a format. With 10,000 at 1% a month over 12 months, the plain annuity is 888.49. Right now a 2,000 residual adds its present value, 2000 / 1.01^12 = 1774.90, to the principal. With 10 an instalment for maintenance on top, that gives 1056.19. That is backwards. The borrower pays the residual at the end, so the instalments only have to cover 10,000 less 1774.90.

I will subtract the discounted residual where it is now added and leave the annuity factor and the maintenance spread as they are. That gives 8225.10 × 0.0888488 + 10 = 740.79. The cases with no residual, 888.49 in arrears and 879.69 in advance, must not move. The test should pin the 740.79 figure and fix the comment so it says the residual is taken off. The in-advance path with a residual probably needs a look too, so it discounts the same way.